The loading screen's size fields are called `size` and `size2`. These names don't say which one belongs to the rotating spinner and which to the square backdrop behind it, so anyone tweaking the loading visuals has to trace the OnGUI drawing code to find out. The fields should have descriptive names that say what each one sizes. Rendering must stay exactly as it is.

In the Loading component, `size` (50) is the side of the square drawn with loadingTexture1 after GUIUtility.RotateAroundPivot, which makes it the spinner. `size2` (180) is the side of the square drawn with loadingBG before the rotation, which makes it the backdrop. Both squares are centred by subtracting the size from the screen dimensions and halving. The existing comment's example even computes (1920-50)/2 to explain the centring, yet the field itself is still called `size`. I'll rename them to spinnerSize and loadingBGSize so that each name matches the texture it sizes. A more generic pair like "innerSize/outerSize" would still leave readers guessing which texture is which.

Both fields are private and not marked [SerializeField], unlike rotAngle below them. Renaming them therefore shouldn't drop any values saved in scenes or prefabs, though I'll still check that nothing else refers to these fields. Every use of them inside OnGUI has to change together, and the values and draw order stay the same. A visual check that the spinner and backdrop still look the same and stay centred is enough. The bulletin board's `h`/`hh` fields get the same treatment.